When the local-database config flag is set, the settings code creates a marker file but keeps a handle to it open, which can leave the file locked. The marker should be created and released at once. Saving settings with no availabilities model should store null instead of failing.

The local-database check reads UseLocalDbDirectory from the app settings. If the flag is true and the marker file at UseLocalDbFile does not exist yet, it calls File.Create. File.Create returns an open stream that is then thrown away. The handle stays open until the finalizer runs, so the marker can stay locked for anything that later tries to open or delete it. The existing comment already admits this. I only need the file to exist, so disposing the returned stream right away is the smallest fix. It keeps the existing File.Exists checks and the return expression the same. A using block or writing an empty file would work too, but they add nothing here.

The save path has a comment saying a null AvailabilitiesModel throws inside the task. With the related work, a null model is meant to be written as JSON null. That only works if SerializeToDatabase tolerates a null receiver, probably as an extension method, and I still need to check that. Once that holds, the comment should say a null model is stored as JSON null. A test should cover two things. First, after the check runs with the flag set, the marker file can be opened exclusively or deleted. Second, saving with a null AvailabilitiesModel completes and stores null.